The VR view code has drifted away from the shared enums. It uses projection-mode names that differ from file to file (MaximumIntensity, MaxIntensity, MinIntensity) and several status codes for the same outcomes. It also depends on IntegerSize2 without naming its source explicitly. Bring these files onto one consistent set of names so the module builds and reads the same everywhere.

In this file the secondary-capture save passes ProjectionMode.MaximumIntensity to SaveIPTo, while the IP cache in another file spells the same idea MaxIntensity and the hit-test code uses MinIntensity. The projection enum probably settles on Maximum and Minimum, so each call site has to use those names. The comment here says the save is always maximum intensity at full resolution, and that behaviour stays: only the enum member name changes, and DownsizeLevel.Full is left as it is. I also need IntegerSize2 to resolve unambiguously. I'll add a using alias to Ok.Primitives.IntegerSize2 in this file and the sibling files rather than rely on namespace imports, which could pick up a different type with the same name.

Other files need the same care with StatusCode. Failed replaces SystemError, Failure and SystemNotInValidState. A completed render becomes Success, a skipped one SuccessWithNoChange, and an abort is Aborted. A build of the whole VR module should show whether any old name is still in use. A test should check that a secondary capture still requests a maximum projection at full resolution.